In the console driver, "click <text>" targets the first control whose label matches, even when that control is disabled and a later control with the same label is enabled. Clicking by name should prefer an enabled match, so scripted clicks act on the control that can actually respond.

Today the "click" command takes a numeric argument as an index. Otherwise it joins arg and rest, trims the result, and uses GUI.last.FindIndex to find the first control whose text matches case-insensitively. Screens probably often list several controls with the same label, such as a greyed-out copy next to a live one. When the disabled one comes first, the click lands on a control that does nothing, and the script silently stalls.

I'll pull the text comparison into a Predicate<GUI.Control> so it is written once. First I search for an enabled control that matches. If none exists, I fall back to the first match of any kind. That keeps today's behaviour when every match is disabled, and the "no control" message when nothing matches at all. Numeric indices are left alone. A test should pin the enabled-over-earlier-disabled choice and the fallback to a disabled match.